When a driver has no active shipping address, placing an order at checkout goes ahead as if nothing were wrong. The cart is lost and the driver gets no explanation. Instead, nothing should be ordered, no points should be taken and no confirmation email should be sent. The driver should be told to add an address, and the checkout and cart should stay as they were so they can retry.

Today placeOrder_Button_Click loops over cart, calls spDRV_PlaceOrder for each item and ignores what the procedure returns. It then sends the confirmation email when the alert setting equals 1. The procedure reports an outcome: 1 for ordered, 0 for not enough points, -1 for not in the active sponsor's catalog, -2 for no active address. When it refuses an item, the form carries on regardless. I read the first result for each item and remove the item from cart only once it is placed. On any other value I show a warning that says why, rebuild the order panel from what is left, and return before the email step. I iterate over a copy of the cart because I remove items from it as I go. A retry then never orders the same item twice. This is simpler than validating the address on the client, because the procedure already decides the outcome.

The test covers the no-address case. It uses a new driver approved with 1000 points, puts one item in the cart, and clicks Place Order while answering the message box. It then checks that the page is still open, that the home cart still holds the item, that there are no orders, that points are still 1000, and that the outbox is empty. AnsweringMessageBoxes in the sponsor manager tests has to become internal so this test can use it.